The small vector and point types behind the edge fitting and path routing expose their length, unit-vector, perpendicular and coordinate members under cryptic names. Some of these meanings also have more than one name. Code such as the edge fitter is hard to read and review. Callers should use one clear, descriptive name per meaning, and the numeric behaviour must not change.

In EdgeFitter, the fitting step builds `step` from opposite samples divided by 12. It takes its perpendicular through `chew` and scales that by 2/√3. It gets `radius` from `chet`. RefineAnchor gets `rotated` from `direction.chev`. None of these names says what it computes. Elsewhere the same concepts turn up under other names: length appears as `chet`, `ches` and `cheo`, and `BitmapAnalyzer` already uses a readable `Normal`. I am settling on `Length`, `Normalized` and `Perpendicular` on `Direction2`, and on `X`/`Y` for `FloatPoint`, `GridPoint` and `Direction2`. This is a pure rename of members, not a wrapper layer. Keeping aliases would only keep the confusion going.

Every call site across the project has to move with the type definitions, including `CurveRouter`, `PatchRasterizer` and `BitmapAnalyzer`. Otherwise the build breaks. Before I merge the length aliases into one, I still need to check that they really compute the same thing. One could, for example, be a squared length. If one differs, it needs its own name. The `rotated` variable in RefineAnchor now reads oddly against `Normalized`, so it is worth a second look. A test should pin down that the fitted normal, the radius and the refined anchors stay the same for a fixed sample set. It should also check the direction of the perpendicular, meaning its sign, and what happens when a zero-length direction is normalized.